A device method such as PT-301's write_message_method cannot be run or aborted as an activity through the ActivityManager. Its UserActionNode can be invoked and cancelled through the configuration manager, but the activity layer cannot start it, learn its action id, cancel it under that id, or tell when it has finished. We want the method node to work as an activity's action. It should start the method, run its prompts to the end, and let an abort reach the configuration under the configuration's own id, so that the method ends Aborted before it sends its command.

Today UserActionNode derives from ConfigurationNode and implements ConfigurationNode4, IActionTypeProvider and the node and bookmark interfaces. It exposes the FDI path through BeginInvokeAction/EndInvokeAction and BeginCancelAction/EndCancelAction, and the invoke hands back an InvokeActionResponse. It does not implement ActionNode from the Implementation.Actions namespace, which is probably the shape the activity layer drives. So a method found under the device's menus cannot take part as an activity's action.

I plan to add ActionNode to the interface list and wrap the existing FDI calls instead of writing a second path. BeginConfigureAction will forward to BeginInvokeAction. EndConfigureAction will take the InvokeActionResponse, keep response.GetRunningAction() in a new runningActionId field, and return a ConfigureResult with the response's return value and RunningActionState.Invoked. BeginAbortAction will forward to BeginCancelAction with the given id and context. EndAbortAction will wrap EndCancelAction's return value in an ActionCallResult. GetActionId will return the kept id, which is null until a configure has finished. OnCompletion will raise a plain Completed event.

The abort has to use the id that the configuration itself gave the running action, not an id the activity layer makes up. Otherwise the cancel would not match the running method, and the method would reach its command anyway. That is why the id is taken from the invoke response and kept on the node. The abort test expects exactly this: a cancel at the first prompt ends the method Aborted and leaves the device's configuration-change counter where it was. The id is only written when a configure ends, so an abort asked for before that would see null. This is probably not a concern, since prompts only come after the invoke.

For the run-through test, prompts have to reach the invoke's request callback and each answer has to go back through the prompt's response callback. The method should then end Completed, the acknowledgement text should include the device's message, there should be exactly one input-parameter prompt, and the counter should rise. The other parts probably still need wiring. Requests point at items under the action node, which is what the new ActionRequestReferenceProvider serves as UserActionNode or variable nodes. The host's queueing callback and the test stacks also need to be set up.